In the datum feature-control-frame handling, the call that reads the datum FOS feature names uses a bare literal type index, and the axis-type lookup reaches the helper through a fully qualified path. Both should match the conventions used elsewhere in this code, so it reads consistently and stays easy to maintain.

When `_showOptions` is 2, the code calls `cmd.GetTextEx` with `ENUM_FIELD_TYPES.DATUM_FOS_FEATNAME`, a hard-coded `TypeIndex: 1` and `Content: SEG`. It then splits the result on newlines. `SEG` is already a named value, so the literal `1` stands out. I want to use the named index `P1` instead. I expect `P1` to hold the same value as the literal, but I still need to confirm that it exists and resolves in this scope, since the only other change in the file is the helper call. If it is not 1, the call would read a different field, and the split list of feature names would be wrong.

The second fix is in the object initializer that builds the dimension entry with the "⌜" symbol. There, `Type` comes from `Helpers.Helper.DimensionAxisType(_axisLetter)`. I'm shortening that to `Helper.DimensionAxisType`, which probably matches how the helper is called elsewhere. This only works if `Helper` is already imported or reachable from this namespace, so I need to confirm that, and check that no other `Helper` type makes the short name ambiguous. Neither change should alter behaviour. A test should check that the datum feature names and the axis type come out the same as before for a sample command.